Two tests in the race HUD test class, the nitro sound test and the debug-render collider visibility test, start a full race even though neither uses anything a race provides. Each spawns its own component. This makes them slower, and it ties them to race setup, so a break there fails tests that have nothing to do with racing. They should set up only the basic game environment. The audio pool test also reads poorly and should be tidied without changing what it checks.

NitroSoundPlaysClipsInRangeOnly and DebugRenderShowsCollidersOfVisibleLayersOnly both call StartRace() first. After that, the nitro test spawns a NitroAudioSource through Boot.Spawn and gives it clips from Resources. The debug test builds a DebugRender and a CollisionMeshRenderer on plain GameObjects. Neither test seems to use the cars, HUD or race state that StartRace probably creates. Boot.Game() is already enough for AudioSourcePoolReusesIdleSourcesUpToFive to reach AudioSourcePool.instance, so it should give NitroAudioSource the pool it likely needs. I will switch both tests to Boot.Game(). I don't want to add a lighter race helper, because these tests don't need a race at all.

The risk is hidden dependencies. DebugRender may expect a camera, layer setup or physics objects that only race setup creates. NitroAudioSource may read something from a car. Both still need a look. If either one needs race objects, the test should create that object itself rather than go back to StartRace.

In the pool test, I will read AudioSourcePool.instance once into a local and use it throughout. Every assertion stays the same. An idle source is handed out again. A new source is returned while the first one plays, and it is parented under the pool's transform. After four more plays, childCount equals POOL_SIZE. Once the pool is full, the source handed back is still playing. The test should keep pinning all of that, so the only thing that changes is how it reads.